The enumerations for correction sources, backup sources, internet server types and source-base types now use new member names. The realtime settings sanitizing and capability-filtering code still refers to the old names, such as BEAM, Off, Modem, Base, VRS, MountPoints and Local, so it no longer builds against the updated types. This code needs to use the current names while keeping exactly the same decisions: which sections are kept, when the source falls back to SBAS, and when the backup is turned off. Realtime configuration must keep behaving the same for users.

This code takes a user's realtime settings and does two jobs. It sanitizes them, keeping only the sections that match the selected correction source. It also filters them against receiver capabilities, falling back to SBAS when the receiver cannot do what was asked. Both jobs switch on RTCSourceType, RTCBackupSourceType, InternetServerType and SourceBaseType. Those enums now use different member names, so every case label and comparison that uses an old name has to move to the new one. The sibling files in the same area, the defaults, the validator and the change detector, are moving to the same names.

I map each old name to the new member that plays the same role. BEAM, the combined OmniSTAR-plus-internet source, becomes OmniSTAR_and_Internet. The "corrections off" value of both the source and backup enums becomes None. Base becomes Direct, which lines up with the DirectInternetCapable check. VRS becomes RTX, which lines up with the RTXInternetCapable checks that already guard it. The fixed source base for that server type, Local, becomes SingleBase. MountPoints had no special handling and only fell through to default, so its case label becomes InternetServerType.None.

Modem has no counterpart any more. In both switches it only fell through to default and did nothing, so dropping its label changes nothing. The same goes for the old Off label in the capability filter: it becomes None, and SelectSourceContinueWithChecks is still called with it. The backup-source logic keeps its shape. When the primary is SBAS or None, the backup is forced to RTCBackupSourceType.None, in the sanitizer and in the backup check alike. SwitchToSBAS and the default-settings helper also set the backup to None, which is the renamed off value, not a new meaning.

I considered keeping old names as aliases on the enums so this file would not need touching. That would leave two spellings for the same value, and every switch could then hit duplicate case labels. Renaming the uses directly is cleaner. The comments inside the cases still say BEAM and VRS. They still describe the logic correctly, but they now name members that no longer exist, so they probably deserve a later pass. Other callers across the project that use the old names still need a look, because anything left behind will simply fail to compile.

One place where values are built, not just compared, is the RTX internet branch. It constructs a fresh RTCSettingsInternet with the server type, SingleBase and a null Uri. This relies on SingleBase being the right replacement for the old local source base, and that is worth confirming against the enum's documentation. Similarly, the Direct branch rebuilds the settings only when a Uri is present, and that stays as it was.

Tests should pin the behaviour so the renames cannot shift decisions. Sanitizing RTX internet settings should yield server RTX, SingleBase and a null Uri whatever was passed in. Direct settings with a Uri should be kept, and Direct settings without one should be dropped. A primary source of SBAS or None combined with an SBAS backup should end with the backup set to None. In the filter, OmniSTAR_and_Internet on a receiver without RTX should become SBAS. On a receiver that has RTX but not dual RTX, and has only internet RTX, it should select Internet with server RTX. An Internet source with server Direct on a receiver lacking direct capability should fall back to SBAS.